A string field can say how long its text may be, but not what kind of text it holds. Nothing marks a field as free text or as a short, one-line value. Code that reads the field definitions and should treat the two differently has no way to tell. I'd like each string field to carry that information. Existing fields should keep behaving as free text.

Today the string field class keeps a name, nullability, a minimum length, a maximum length and a default value. The constructor taking name, isNullable, minLength and maxLength is the one I can build on. I plan to add a two-valued enum nested in the class, for free text and for narrow one-line text. A read-only ContentType property exposes it, and its backing field defaults to Text. A new constructor takes the content type between minLength and maxLength, chains to the existing four-argument constructor through Me.New and then stores the type. Whatever that constructor already does with the lengths stays in one place. I prefer an enum over a Boolean flag because it leaves room for more kinds, and over a subclass because the field's behaviour does not otherwise change.

Every existing construction path keeps reporting Text, so current definitions are unaffected. The fields that really hold short text still need to move to the new constructor. Anything that should react to the distinction, such as form or schema generation, probably needs a look to start reading ContentType. A test should pin down three things. The older constructors yield Text. The new one returns exactly the type it was given. Name, nullability and both length limits come through the chained call unchanged.